The main window has no way to run the judgement rules (age auto-calculation, metabolic syndrome, specific health check stratification, risk factors) on the selected organisation, and no way to open the settings screens that some of those rules have. Users have to leave the app to do this. Add a judgement menu that runs all the rules on the chosen organisation and refreshes the stratification summary. It should also offer each rule's settings screen where one exists. Errors should appear as a message and must not crash the app.

FormMain currently has a menu only for reports, summary table and exit. The optRules library exposes opt40Rule00N through opt40Rule03N. Each rule has doJudge on a 団体別テーブル, as well as 設定画面有無, 判定名称 and doSetting. The library keeps its own SqlHelper.ConnectionString, so I point it at mm40Database.ConnectionString in the constructor; otherwise the rules would probably hit a different database. The designer gets a top-level 判定 menu containing 判定実行 and a separator. I add the settings items at runtime, because whether a rule has a settings screen is decided by the rule itself, not hardcoded. I iterate the four rule instances as dynamic, since they likely share no common interface I can rely on. Each closure captures its own loop variable, so each item opens the right rule, and rzActive団体 is read at click time.

Running the rules means calling doJudge on each in order 00 to 03, because later rules likely depend on the age calculation. After that I refresh uc階層化集計1 for the current year. A shared do判定 wrapper returns when no organisation is selected and shows any exception in a MessageBox. The test should seed organisation 12 with a 積極的支援 man and a normal woman. It should click 判定実行 and check that step-4 results are 1 and 3, that the 積極的支援 link becomes visible showing "1", and that the four rule names follow the separator.